Pressing F to get off while the horse-mount animation is still playing does not cancel the mount. After the wait, the player is still parented to the horse and given control. Holding E also keeps snapping the player to the mount point and starting more mounts. An early F should leave the player on foot and free to mount again normally.

Right now, when the raycast hits a horse, `Input.GetKey(KeyCode.E)` is true on every frame E is held. Each of those frames puts the player back at `horseMountPoint` and starts another `getOnHorse` coroutine. Each coroutine waits 1.6 s and then, with no further check, turns off `applyRootMotion`, sets `canControll` on the horse's `HorseControl` and parents the player to `backBone`. So if F gets the player off during that wait, a coroutine still finishes and puts them back on. Several pending coroutines make this worse. I still need to confirm that F's handler clears `ridingHorse`, because the fix depends on it.

I'll keep `GetKey` and add `!ridingHorse` to the condition, so the snap and coroutine start happen only once per mount. Switching to `GetKeyDown` is less suitable because the frame E goes down already returns earlier. In `getOnHorse`, right after the wait, I'll `yield break` if `ridingHorse` is false, so a cancelled mount does nothing. I'll update the summary comment to match. A test should hold E, press F before the 1.6 s runs out, and then check that `canControll` is false and the player has no parent. It should then mount again from the same spot to show that a normal mount still works afterwards.